When a client appends a message as an IMAP literal and that message has multi-byte UTF-8 characters, the stored message can come out corrupted. This happens when a character's bytes are split across two socket reads. Non-ASCII mail that clients upload with APPEND should be stored byte-for-byte intact, however the reads happen to be chunked. A regression test should cover this case.

The literal reader in the IMAP connection code loops until it has read count bytes. On each chunk it calls Encoding.UTF8.GetString(buffer, 0, bytesRead) and appends the result to a StringBuilder. Each chunk is decoded on its own, so when a two-byte sequence like é straddles a read boundary, both halves become replacement characters and the text is corrupted. The fix is a single Decoder from Encoding.UTF8.GetDecoder(), created once before the loop. It carries a trailing partial sequence over to the next GetChars call, and I size the char array with GetCharCount for each chunk. I could instead collect all the raw bytes and decode once at the end, but keeping the StringBuilder shape is the smaller change. While I'm in the read loop, I'm also making the cancel wait task be created only when tasks[1] is still null, so a fresh WaitAsync isn't started on every iteration.

The test needs a boundary that actually lands inside a character. The buffer read appears to be 16384 bytes. A "Subject: xy" header plus CRLFCRLF puts the é run at an odd offset, and 10000 é's is well past that size, so one character should span the boundary. The test sends the literal with a new raw SendBytes helper on the client, waits for the continuation and then the OK, and reads the stored INBOX message back through Mailboxes. It then asserts that the full body string survives.